When a code lookup in GetByCodeOnlyData finds no row, the result is always set to NotFound. This overwrites any reason the earlier format check already recorded, so callers lose the real cause. A reason set beforehand should be kept, with NotFound used only when no reason exists.

Today, when no row matches, GetByCodeOnlyData echoes the code into getByCodeResult.Data.Code and sets getByCodeResult.Result to ResultOfStructure.NotFound without checking it first. A format check runs earlier on the same result object and can already have put a more specific reason in Result. That reason is then replaced by NotFound, so the caller can no longer see why the lookup failed. I want NotFound to act only as a default. A null-coalescing assignment does this in one place: it keeps a non-null Result and falls back to NotFound when nothing was set. This relies on Result being nullable and on null meaning "no reason yet", which I should confirm.

I leave the found-row branch and the IsSuccess handling as they are, and I update the summary comment so it states the new rule. A stale Result carried over from an earlier use of the same object would now survive as well. I should probably check whether getByCodeResult is ever reused. Tests should cover two cases. First, a code that passes the format check but matches no row still returns NotFound with Data.Code echoed. Second, a code whose format check set a reason keeps that reason after the lookup misses.